The property-type validation extension refers to enum members that no longer match the current `EntityExtensionType` and `PropertyTypeType` definitions, such as the misspelled `Valdiation` and the old `Reference` kind. It needs to build again while still validating reference-typed property types and still reacting to entity deletion.

Right now `GetExtensionType` returns `Valdiation | Delete`. `OnValidate` returns `result` early unless `propertyType.Type` is `PropertyTypeType.Reference`. These names probably no longer exist in the enums, since the member names now follow the `PTT_*` style and the validation flag is spelled correctly. So this class no longer compiles. I'll point the code at the current members rather than adding alias members to the enums, because aliases would keep the misspelling and the old vocabulary alive. I'll use `Validation | DeleteEntity` for the flags and `PTT_ELEMENTREFERENCEPROPERTY` for the type check.

The flags must still combine validation and deletion. The early return for every non-reference kind has to stay in place. The matching `IProperty` validation extension and the value-to-string helpers need the same renaming.

A test should check two things. First, the returned flags contain both `Validation` and `DeleteEntity`. Second, `OnValidate` leaves `result` untouched for non-reference types and runs its checks only for element-reference types.